Three bugs in the ME data layer need fixing and pinning with tests. MKHI request headers come out wrong: setting the command or response flag corrupts the group byte instead of landing in its own bits. A recovery-only version is reported as SPS server firmware. Replacing bytes where the replacement contains the search pattern never finishes. Each gives bad results or a stuck scan on real hosts.

In MKHI_MSG_HEADER, setDataField ignores its loc and mask arguments and ORs the value's low byte into data. So Command lands on the group bits, and any field can only gain bits, never lose them. IsResponse also sits at bit 9, inside the command range. I'll make setDataField clear the masked field at its location before writing the value there, and move the response flag to bit 15. The test builds GroupId 0xFF with Command 2 and expects 0x2FF. It then sets IsResponse and Command 3 and expects 0x83FF, which checks that the fields no longer overlap and that the flag reads back correctly.

SetRecovery sets IsSps from version.Major != 0, which is true for almost any real version. Recovery has no MajorLo to judge by, so I'll leave IsSps false and pin that with 11.8.50.3425.

ReplaceAllInByteArray probably rescans the bytes it has just inserted, so it never stops when the replacement holds the target. The test runs it on a task and fails if it takes longer than 5000 ms. It expects { 1, 3, 1 } to become { 1, 2, 3, 1, 2 }, one insertion per original match. Callers should still be checked for any that rely on the current scanning.